In the Curio API viewer dialog, automatic scrolling during playback sometimes stays off for good after the user edits a cell or steps through search matches. Starting a search while an edit is active, or pressing next/previous match several times, leaves auto-scroll disabled even after the edit or search ends. Changing the position display mode before any data is loaded can also fail. The current-row highlight can stay on a stale row when no row matches the current position. Auto-scroll should return to what the user had, and these edge cases should behave cleanly.

Several code paths turn off AutoScroll temporarily: starting a cell edit, landing on the first search match in either search loop, and the next/previous match handlers. Each one first writes the current AutoScroll into the nullable m_bPrevAutoScroll and then sets AutoScroll to false. Two places restore it, the cell-edit-ending handler and the branch that ends or resets a search, and both simply assign m_bPrevAutoScroll.Value back when it has a value. The field is never cleared.

That causes the main bug. If two of these paths overlap, for example next match pressed twice or an edit started while a search is already holding auto-scroll off, the second save records false, because the first one has already switched AutoScroll off. The real value the user had is lost, and the restore then puts back false. Since the field is never reset, a stale saved value can also be restored later by an unrelated cell-edit end. The fix is to treat the field as a one-shot slot: save only when it has no value, and set it back to null after restoring. The outermost save keeps the user's true setting and nested disables leave it alone. I prefer this to a counter or a separate flag per feature because the nullable field already expresses "saved or not", and every site already follows the same save-then-disable pattern. Each save site only needs the HasValue guard, and each restore site needs the reset. All five save sites and both restore sites must change together, or one leftover unconditional write brings the bug back.

One edge case: if an edit ends while a search still wants auto-scroll off, the edit's restore turns auto-scroll back on and clears the slot, and the search's later restore then does nothing. That ordering issue remains, but the original value is no longer lost, and that is the failure users hit.

Two smaller issues go in with it. The property-changed handler calls UpdateTimes whenever positionDisplayMode changes. If that happens before displayData is populated, UpdateTimes probably dereferences null, so I only call it when displayData is non-null. In the row-highlighting loop, found can keep a value even when bFoundData is false at the end, so the highlight step, which clears the previous row and then highlights one, may mark a row that does not match the position. Setting found to null when nothing was found means the previous highlight is cleared and nothing new is highlighted. I still need to check that the highlight code handles a null found.

Tests should cover these. With AutoScroll true, press next match twice and then end the search: AutoScroll must be true again. Start an edit during an active search, end the edit, and confirm AutoScroll returns to its original value and m_bPrevAutoScroll is null afterward. Change positionDisplayMode with no data loaded and confirm nothing throws. Move the position where no row matches and confirm no row stays highlighted.